The element classes in the PowerPoint writer's DrawingML parser use member names that do not say what the members do. There are three reset hooks with vague, overlapping names, and one class uses a name of its own for its hook. The "full" and "basic" write methods carry different names even though they differ only by the nillable flag. The schema check in the read loop actually processes the child element. The copy method is just called Clone. I want the base class and every generated element class to use one clear, consistent set of names, so that generated code and callers are easier to read and maintain. Output must not change.

Today each element class, such as the linear shade, path shade, guide and gradient stops classes, overrides a set of protected hooks. ResetFields clears Specified flags: the linear shade clears angSpecified and scaledSpecified, and the path shade clears pathSpecified. ResetDefaults is empty in the classes I'm touching, and so is ResetBuffers. The stops class overrides something called ResetStops, which rebuilds gsLst. There are two public writers. WriteXml takes isNillable and forwards to the base Write. WriteXmlBasic forwards to the base WriteElements. The read loop stores the result of IsInSchema(subReader) in elementIsInSchema, Clone returns the type-specific CopyX result, and attribute parsing goes through BooleanConverter.ConvertToBoolean.

None of these names is wrong as a matter of behaviour. They are simply unclear. IsInSchema sounds like a pure check, but its result drives whether the element counts as handled, so it probably does the processing too. The three Reset names don't tell a reader which hook clears flags, which sets up defaults and which empties collections, and ResetStops breaks the pattern outright. I'll settle on ResetState, InitializeState and ClearState, so the stops class's list rebuild lands in ClearState like everywhere else. The two writers become a single WriteElement overload pair, with and without isNillable, forwarding to a WriteElementCore pair in the base. Clone becomes CloneElement so it no longer reads like a general object clone. The boolean helper becomes Parse.

I considered leaving the old names as forwarding shims, but these are overrides of base members. Renaming in the base while keeping old overrides would just break compilation, and duplicating abstract members would double the surface area. So the base class and every generated class have to move together, and the names are internal to the parser anyway. I'm leaving the IElementWriter interface alone. Its explicit WriteXml and WriteXmlBasic implementations stay and just call the new WriteElement overloads. That way anything written against the interface is unaffected.

There are a few edge cases. The explicit WriteXmlBasic calls WriteElement with three arguments, and WriteXml calls it with four, so overload resolution picks the intended override by arity. I need to check that the base gives WriteElementCore both signatures too. The comments on the reset hooks in the linear and path shade classes describe behaviour that doesn't change, so they stay. I also need to update every other generated class not in front of me, the base class, BooleanConverter, and any call sites of Clone, IsInSchema or the old writer names.

Tests should pin down that output is byte-identical. A linear shade with ang and scaled should round-trip, with scaled parsed from its string form. After the state reset, both attributes should be omitted on the next write. CloneElement should return an independent copy. For the stops class, clearing should leave an empty gsLst. Writing through the IElementWriter interface should produce the same XML as calling WriteElement directly.